The Nanoleaf Aurora device control is hard to read because of misleading names. The class field that holds a CancellationTokenSource is named as if it were a token, so the unload and load handlers read as if a token were being cancelled and disposed. In the device setup method, the converted Controller sits in a local called `strip1`, which says nothing about what it is. Please give these clearer names so the code says what it does. Behaviour must stay exactly the same: no change to cancellation, disposal or panel layout.

The class keeps a private field named `_cancellationToken`, but its type is `CancellationTokenSource`. The code reads oddly because of this: the loaded handler creates a new one and then takes `_cancellationToken.Token`, which looks like asking a token for its token. `DeviceUnloaded` checks the field for null, calls `Cancel()` and `Dispose()`, and sets it to null. That is correct lifecycle handling for a source, but the name hides it. I want the field name to match its type, so I'm renaming it to `_cancellationTokenSource`. The local `token` that the loaded handler passes into the `Task.Factory.StartNew` work keeps its name, because that one really is a `CancellationToken`.

In `IntializeDevice<T>`, the generic `strip` parameter is cast with `as Controller` into a local called `strip1`. That local is then used everywhere: the deep copy into `_strip`, `ConvertPointsToUI`, the loop over `Panels` that names each `Path` "PANEL_" plus the panel ID, the Canvas left/bottom placement, the rotation from `O`, `CheckMinAndMaxRowCol`, and finally `AssignCanvasTopToAllPath`. The name `strip1` looks like a leftover copy of the parameter and says nothing about it. Naming it `controller` matches the cast type and reads naturally next to the `_strip` field, which holds the deep-copied controller.

I considered renaming the `_strip` field or the `strip` parameter as well, since they also hold a Controller. I'm leaving them alone for now. The parameter belongs to a generic method that callers probably reach through a shared device interface, so changing it could spread into other code. `_strip` may be read in parts of the class I'd have to audit first. This change stays a local, mechanical rename inside this file with no signature changes. I should still search the project for any reflection or binding that refers to `_cancellationToken` by string, though a private field like this is unlikely to be referenced that way.

This has to stay a pure rename. Every read and write of the old field has to move to the new name in the field declaration and initializer, `DeviceUnloaded`, and the loaded handler. The same goes for every use of `strip1` in the method body. Missing one would not compile, so the compiler catches most slips. The real risk is accidentally renaming `token` or changing the order of Cancel, Dispose and null assignment, and I won't touch either. Another existing detail stays as it is: the method dereferences `controller.Panels` even when the cast produced null. That deserves its own look separately rather than being folded into a naming change.

No other files need editing as long as the names stay private or local. The XAML resources looked up by key, such as "PathPanel" and "backgroundPath", are string keys unrelated to these identifiers, so they are unaffected.

Tests should confirm that behaviour did not move. Unloading after loading should still cancel the token that was handed to the background work, dispose the source, and leave the field null. Calling unload twice should not throw. Initializing with a controller that has panels should produce one `Path` per panel, named from the panel ID, with the same left, bottom and rotation values as before, plus the background rectangle.